The invite-code registration screen no longer builds. The mothership application library now names the registration token validation outcomes differently, and the logger's error call takes different parameter names. The screen has to compile against the current core again. It must still show the expired and invalid alerts at the right times, continue on success, and log validation failures as before.

The view model compares `verification.Result` against `ValidateRegistrationTokenResult.ValidationResult.Success`, `Expired` and `Invalid`. The core enum now exposes `SucceededValidation`, `FailedValidationTokenExpired` and `FailedValidationInvalidToken`, so those comparisons break. The mapping looks one-to-one from the names. I keep the branch structure as it is. Success still checks `registerInviteCode.EmailAddress`. The two failure cases still show their own alerts with "Ok". Any other result still falls through with no alert, and I don't add new handling here. The catch block calls `LogManager.Error` with `exception:` and `category:`. The logger now takes `ex:` and `objectId:`. I pass "ValidateRegistration" as the objectId so the tag stays the same.

The same renames hit the login view models. They move to `AccessDenied` and `ThresholdExceeded` and to the new `ValidateLoginTokenResult` names, and their logging calls change the same way. Those should be updated together with this one. A test should run `VerifyCode` against the test server with a well-formed email invite and a well-formed SMS invite. It should assert `SucceededValidation` for both, and also check that a malformed line number makes the model invalid.